In MemberChecker's dependency calculation, the local variable names are swapped and misleading. The strings returned by GetAllRoles are held in a variable called groups, and the group looked up by name is called role. The names should say what each value really is, so the dependency code is easier to read and review. Behaviour must stay exactly the same.

In the member dependency calculation, memberService.GetAllRoles(item.Id) returns role names. The code stores them as groups and loops with group. Each name is then resolved through groupService.GetByName into an object called role, whose UDI becomes the dependency at DependencyOrders.MemberTypes + 20. The labels are inverted. Anyone reading this would think a group is being turned into a role, when the real flow is the opposite. I am renaming the collection to roles, the loop variable to role, and the resolved object to group. I am also renaming docTypeUdi to docTypeDependency, because CalcDocTypeDependency returns a dependency, not a UDI.

This is a pure rename. The null check, the skip when no group matches a name, the UDI, and the ordering all stay the same. No wider refactor is needed. I am doing similar naming fixes in the member and user-group serializers at the same time. Existing tests should pass unchanged. A useful test would check that a role with no matching group adds no dependency.